The model class that carries a queue operation (the one with the operation type) has no place to say which client machine sent it, what state it refers to, or which doctor should receive a message and with what text. New call-logging and messaging features need these values passed along.

Right now the model ends with the operation type property and nothing more. Any caller that wants to report the client IP, a state filter, or a message meant for a specific doctor has nowhere to put it. Elsewhere, the count queries are gaining an optional stateId. The login model is getting an IP, and the call model is getting hospital, patient and pharmacy fields. This model needs matching pieces: Ip, StateId, TopicID for the doctor who receives a message, and TopicStr for the message body.

I'm keeping the existing style of a private backing field with a public get/set and a Chinese summary comment, so it reads like the rest of the class. All four are plain strings, even StateId, because the client sends them as text and the DAL takes an int. So wherever StateId is turned into that int, the code has to handle a missing or non-numeric value and fall back to -1 for any state. A test should check that an object without these values still serializes and deserializes.